Two bugs in play mode. First, after the success effect has been hidden, finishing a level again shows no effect: the particles do not reappear. Second, reloading the Play scene destroys the current level without raising its usual event, and this leaves handlers on destroyed objects registered in the event table. The success effect should play every time, and a scene change should leave no stale listeners.

At present, LayerPlay.showSuccessEffect moves successEffect next to the player's y position and calls Play on its ParticleSystem. It never reactivates the object. Once hideSuccessEffect has run, the GameObject is probably inactive, so Play does nothing visible. The fix is to call SetActive(true) before the effect is positioned and played. I prefer this over changing hideSuccessEffect to stop the particles instead of deactivating them, because whatever other code hides the effect keeps working. The test calls hideSuccessEffect, sends OnTriggerEnter2D on the player with the finish(Clone) collider, and runs briefly. It then asserts two things: successEffect is shown, and its ParticleSystem is not stopped.

The listener leak is the other part. When LoadScene("Play") tears the level down, the level is destroyed without its event firing. Whatever unsubscribes on that event never runs, so delegates whose Target is a destroyed Unity Object probably stay in the Events dictionary. The cleanup probably belongs in OnDestroy of the subscribing component, which still needs a look. The test flattens the invocation list of every delegate in Events.Values and asserts that no target is a Unity Object that compares equal to null.